The partial parts of ResourceInformationService each declare their own ServiceBehavior and HandleServiceException attributes, with conflicting namespace values. The class should get one consistent WCF service-behavior and fault-handling setup. Duplicated, contradictory declarations across parts break the build and leave the contract namespace ambiguous.

This part of ResourceInformationService is decorated with ServiceBehavior (PerCall, Multiple concurrency, Name "IResourceInformationService", plus its own Namespace) and HandleServiceException. Several other parts of the same class do the same, each with a different Namespace string. The compiler merges attributes across partial declarations, so a single-use attribute like ServiceBehavior repeated across parts is a duplicate-attribute error. Even apart from that, there is no single answer to which namespace the contract publishes. WorkFlowService and ZaltaVelSelfService have the same pattern.

I'm stripping both attributes from this part and dropping the usings that become or already are unused: Business.Interfaces, ServiceShared.Extension, ServiceShared.Tools.ExceptionHandlers and ServiceShared.WcfServices. I keep ServiceShared.WcfCustomization because IActivityLogger comes from there, and System.ServiceModel stays.

I still need to confirm that exactly one declaration of each attribute survives for the class. Otherwise the service silently loses PerCall instancing and its fault handling. I also need to decide which namespace value is canonical, because clients depend on it.

A test should pin down two things. First, the project builds. Second, the hosted service still reports PerCall instancing, Multiple concurrency, the expected Name, and converts exceptions into faults.